In the per-sample processing path, the local values that carry sensor data into the native hand-tracking stage and bring its results back are named `erreIn` and `erreOut`. The names say nothing about what they hold, and they sit next to a clearly named `clapInput`. That makes this feedback loop harder to follow and review. The locals should have names that say they are the tracking stage's input and output. Behaviour must stay exactly the same: the same fields are filled from the same sensor data, the same native calls run, and the same values reach the mapping step.

Right now each sample builds an `ExtU_State_Identification_Gen_T` local called `erreIn`. It fills its `inputsbus_b` with accelerometer and gyro readings for each finger and the wrist, and TOF readings for each finger. It also sets `ID_Hand` (0 for right, 1 for left), the four `_beta` gains, and the previous closures for that hand. It then passes the local by `ref` to `tracking_set_input_right` or `tracking_set_input_left`. After the worker thread is joined, an `ExtY_State_Identification_Gen_T` local called `erreOut` is filled under `lock (lockObject)` by `tracking_get_output_right` or `tracking_get_output_left`. Its quaternions, `ID_HAND`, `STATUS` and `RESET_TH` are then copied into `clapInput`.

The problem is only readability. It is unclear what "erre" is meant to say. A reader has to follow the calls to learn that these two locals are the tracking stage's input and output. The comments around them already describe a "tracking step, then mapping step" feedback loop, and the mapping side's local is named `clapInput`. I want the tracking side named in the same way, so I'm renaming them to `trackingInput` and `trackingOutput`. Those names match the `tracking_set_input_*` and `tracking_get_output_*` calls they are passed to.

The code suggests a broader option: also rename the struct types `ExtU_State_Identification_Gen_T` and `ExtY_State_Identification_Gen_T`, or their `inputsbus_b` and `outputbus_b` members. I'm not doing that. Those types describe the layout exchanged with the native side and are probably declared and used in other places, so renaming them widens the change and risks breaking that exchange for no gain. Local variable names have no effect on marshaling. Passing by `ref` works the same whatever the local is called.

So every use has to change together and nothing else may move. That covers the declaration, every `inputsbus_b` assignment, both `set_input` calls, the output declaration, both `get_output` calls inside the lock, and every read that fills `clapInput`. If one reference is missed, the build fails rather than the code misbehaving silently, which makes this rename low-risk. I'll search the method for any leftover `erre` uses. No other files are changing alongside this one. If any other files refer to these names in comments or logging, they need a look too.

While going through this block I notice that the section labelled INDEX is filled from `thumbData`, and the one labelled THUMB from `indexData`. Whether the labels or the sources are correct is unclear. That is a separate question from naming, so I'm leaving the assignments exactly as they are and flagging it for its own follow-up rather than mixing it into a rename.

To verify, the project should compile with no remaining references to the old names. For identical sensor input, the tracking output should give the same quaternions, `ID_HAND`, `STATUS` and `RESET_TH` in `clapInput` as before, for both the right and the left hand. If there is a replay or regression harness for the processing loop, running a recorded session and comparing the outputs before and after is the check that matters. The order of set-input, step, join and get-output under the lock must also stay unchanged.